Some DICOM images have a modality LUT macro with a rescale intercept and slope but no Rescale Type attribute. Loading them fails with a null reference because the missing rescale type gets dereferenced. Those images should still load, with the rescale applied and the rescale type treated as absent.

In the branch that builds ourModalityRescale, the code converts RescaleIntercept and RescaleSlope to doubles with the invariant culture. It then calls ToString on ModalityLUTMacro.RescaleType without checking it. Rescale Type is optional in many datasets, so when it is missing that property is probably null and ToString throws. The image never gets a ModalityRescale. I'll guard that one access and pass null to the ModalityRescale constructor when the type is absent. Inventing a default string such as "US" would falsely claim a unit the file never stated.

Passing null means consumers of ModalityRescale's rescale type now have to tolerate null. I still need to check where it is read, for example in display labels or unit logic, and probably adjust those too. Intercept and slope are still dereferenced unguarded, which I leave as is.

A test should load a dataset with intercept and slope but no Rescale Type and assert that the rescale values are applied and the type is null. A second test should confirm that a dataset which does have Rescale Type keeps its string.